The material-list builders for upgrading and downgrading are harder to read than they need to be. The downgrade loop still calls its variable `upgradeMat`, which suggests it walks the upgrade materials, and both loops build a throwaway local before adding each entry. Tidy both so the intent is obvious, without changing any computed counts.

Both methods walk a base material list, look up a matching `_infinityMats` entry by `itemId`, and compute `numPlus`. In the downgrade method that is the infinity count times `level` clamped between 0 and `infinityMatMaxLevel`. Each then adds an `ItemMaterial` whose count is the base count plus `numPlus`. The downgrade method iterates `_downgradeMats` but names its loop variable `upgradeMat`. That is a copy-paste leftover and invites a misreading that it uses the upgrade list. Both methods also stage the sum in `finalCount` and the object in `mat` before calling `ret.Add`. Those extra names add nothing.

I'm renaming the downgrade loop variable to `downgradeMat` and passing the object initializer straight to `ret.Add` in both loops, with the count computed inline. I'm not merging the two methods into one shared helper. The upgrade path returns an array and the downgrade path returns a `List`, so callers probably depend on those types. The logic, clamp bounds, early `break`, and return values are unchanged. A test should confirm that upgrade and downgrade results for a few levels, including 0 and levels above the cap, match what they produced before.